Calls that format grids and fill combo boxes across the UI helpers and forms wrap the database instance in an explicit cast to `DataBaseAdapter`, written as either `(DataBaseAdapter)db` or `(Obberel.DI.DataBaseAdapter)db`. One call site carries a comment saying the cast is needed to pick the right `FormatGrid` overload. These casts are noise and make the calls look fragile. There is also a redundant cast on a grid's `ContextMenuStrip`.

The database objects should be passed directly, with no cast, and every grid and combo box should format exactly as it does now. That means the same columns, the same lookup descriptions and the same visibility.

In this helper, every grid-formatting routine receives a `DBContractOne` (for example, `FormatContractTax` takes `DBContractOne db`). Each one then calls `FormatGrid<T>((DataBaseAdapter)db, ...)`. In the contract additive line branch, a comment explains that the cast exists to choose the `FormatGrid` extension overload that takes a database. Yet a few lines away, `GridViewExtensionAdapter.CreateFormatGridParam<ContractStatus>(db, ...)` already receives `db` with no cast and works. So the database object can evidently be handed to these helpers as it is. The cast on `FormatGrid` is therefore probably left over from a time when overload resolution needed a hint.

The other call sites repeat the same pattern, in the supply forms, the provisions rent views and the quotation status combo's `FillValuesBy`. I want to drop the casts everywhere, not just in this file. Leaving half of them would keep the impression that the cast matters.

I'm choosing plain removal over a dedicated typed overload or a wrapper. The code itself shows the uncast form already resolves for `CreateFormatGridParam`, so adding API surface just to avoid a cast would be the wrong direction. Once the casts go, the explanatory comment in the `visibleOcrCode` branch becomes misleading, so it goes too. The comments in the rent distribution view that explain why `FormatGrid` must run first are about ordering, not the cast, so they stay. Separately, in `CreateContextViewLineLog` the `ContextMenuStrip` is cast to `System.Windows.Forms.ToolStrip`. A `ContextMenuStrip` is already a `ToolStrip`, so that cast is a pure upcast and can be removed with no change in behaviour.

The real risk is overload resolution. Without the cast, the compiler picks among all `FormatGrid<T>` overloads using the static type of `db`. I still need to check the extension class. If there is an overload whose first parameter is a `params` array of format parameters or of `object`, then a call like `FormatGrid<ContractTax>(db)`, with a single argument and no extension parameters, could quietly bind to it instead of the database overload. The same check applies to the long calls in the additive-line branches, one of which passes the `centerConstHelper.ocrCode` through `ocrCode5` fields in the middle of the argument list. Whatever the shape of the overload set, each call must still land on the overload that takes the database first. It also matters whether the uncast types (`DBContractOne`, `DBContractOne.Instance`, and the `db`, `dbContract` and `dbContractOne` variables) all convert implicitly to the adapter type. If any of them doesn't, the build tells me immediately.

The helper probably has more call sites elsewhere in the solution, beyond the ones I'm touching. I should search for remaining `(DataBaseAdapter)` and `(Obberel.DI.DataBaseAdapter)` casts so the cleanup is complete. Where the casts were the only reason a `using` for the adapter's namespace was present, that `using` may now be unused, but I'd only remove it after confirming nothing else in the file needs it.

For verification, I'd pin down that the formatted grids come out the same: the columns that are created, the lookup columns showing descriptions rather than IDs (for example, the contract status and the rent measurement beneficiary status), and the columns hidden via `SetVisible` or `SetVisbleOnly` staying hidden. A test for `FormatContractTax` with only the database argument is the most telling case for the single-argument overload. The "Visualizar Log" context menu entry should still appear on the measurement line grid.